Importing employees through the basic-data import wizard has no automated coverage. An employee is stored with a linked user record that it signs in as, and nothing checks that this record is created correctly. I want a test that imports a one-row employee sheet through the wizard. It should confirm that the wizard reports one successful row, and that the employee and its user have the expected number, name, full number, full name and gender.

The existing tests in this class drive the real wizard from the BaseData main-menu entry. They build a spreadsheet with the Sheet helper, step through pages with Next inside a Modal, then query the database with Db.Rows. The currency test already shows how an item with no parent group is stored: its full number starts with "." and its full name starts with "_". Employees differ because each employee row is tied to a row in the user table through user_id. The user table holds number, name, fullNumber and fullName, while the employee table keeps fields such as gender. So the useful check is the join between the two tables, not the employee table alone.

I follow the same pattern as the other tests. I build a sheet with the full employee column set and fill in only code, name, gender, marital status, English name and the two dates. This checks that the many blank optional columns do not make the row fail. On the item-selection page I uncheck chkBoxDefName. I tick row 4 of dgvBasicDataItemList, which is probably the employee kind, and put the file path in cell 3. I read txtBoxMResultInfo after the final Next and delete the temporary file before calling wizard.Check(), so a failure does not leave the file behind.

The test should pin two things. First, the log contains the summary "总行数:1 成功行数:1 失败行数: 0", keeping its exact spacing. Second, the join returns exactly "E01|张三|.E01|_张三|1". That means the user carries the employee's code and name, gets the empty-category prefixes, and "男" is stored as gender 1, which is probably the import's mapping for male.